Several game scripts carry small bits of noise that make them harder to read and trigger compiler or IDE warnings. Examples are boolean checks wrapped in "? true : false", casts that add nothing, and locals that are assigned but never used. I want these cleaned up so the code reads plainly, with no change to gameplay or saved-preference behaviour.

In ItemUpgradeManager, getIsUpgradePending compares the stored int to 1 and then runs the result through a ternary that returns the same bool. The comparison on its own says the same thing. getAirGunStability and getAirGunDamage pass STATCONSTANTS.GunMinArmor[index] and GunMinDamage[index] as the PlayerPrefs.GetFloat default through an explicit float cast. That cast is probably redundant because the arrays are probably already float or implicitly convertible. I still need to check their declared type, because dropping the cast only compiles if an implicit conversion exists. The default value stays the same either way. The missing-key semantics must not change: a missing pending key still reads as 0, so it is not pending, and the comment above says exactly that.

The same pattern shows up in other scripts, so I'm fixing them together. The tutorial "is done" checks drop their ternaries. Instantiate results that are never used stop being captured into locals. An unused FindGameObjectWithTag lookup goes away. HealthController reuses its existing TankController reference t instead of calling GetComponent again. Array SetValue calls become plain indexing. No test should see any difference. If a check is wanted, it should confirm that each getter returns the same value with and without a stored key.